The HHOAAI script is full of redundant casts around Rigidbody access. For example, `((Rigidbody)transform.GetComponent<Rigidbody>()).velocity` appears in the jump code, and `((Rigidbody)Target.GetComponent<Rigidbody>())` appears in the knockback code. The generic GetComponent already returns a Rigidbody, so the cast adds noise. It also makes the already awkward velocity read-modify-write blocks harder to follow. Other scripts in the project are getting the same tidy-up. I want these casts gone so the file reads like ordinary Unity C#, with no change at all to jump height, knockback, or any other behaviour.

Today HHOAAI reads and writes Rigidbody velocity in two places. The jump paths run when `Grounded == x`, and in two of them also when `FacingRight == x` or `FacingLeft == x`. They copy `transform.GetComponent<Rigidbody>().velocity` into a local Vector3, set its y to 12.5f, and write it back. The knockback path does the same on `Target`. It adds `KnockBack` to the y component and writes the result back. Then it reads velocity again, adds 0 to x, and writes that back. The nearby comment says KnockBack is 5 by default, that horizontal speed is kept, and that both facings act the same. Every one of these accesses wraps the GetComponent result in an explicit `(Rigidbody)` cast.

That cast does nothing. `GetComponent<Rigidbody>()` is generic and already typed as Rigidbody, so casting it to Rigidbody is an identity conversion. The compiler emits no different code for it. It adds no runtime check and changes no null handling. Removing it is purely textual. A null Rigidbody still throws on `.velocity`, exactly as it does now.

I could go further. I could cache the Rigidbody in a field, collapse the read-modify-write blocks into one assignment, or drop the `+ (0)` x-adjustment entirely. The code invites all of that, since the FacingRight and FacingLeft knockback branches are identical. But each of those changes order of operations or call counts, even if only trivially. The x step re-reads velocity after the y write, and a rewrite could change that. I want this pass to match the other scripts being cleaned in the same sweep. Those remove `as Rigidbody`, `(Component)this` and `(float)` literal casts without restructuring anything. So I'll keep every statement and every local (`_`, `__`, `_2` and the rest) as they are, and only strip the casts. The odd `Grounded == x` comparisons stay too. Whatever `x` is, it is outside the scope of this edit.

For edge cases, I need to confirm that nothing in this file relies on the cast for overload resolution or for a conversion from a non-Rigidbody type. Here every cast wraps a call whose type argument is already Rigidbody, so none of them does. I also need to avoid touching the float literal 12.5f or the `KnockBack` arithmetic. Both keep the same types after the edit.

Elsewhere, the sibling scripts get the same kind of cleanup. The networking shoot script drops `as Rigidbody`. The controller, camera and bob scripts drop `(Component)this`, `(Behaviour)` and `(float)` casts, and the FPS script drops `as GUIText`. Further files beyond those probably need the same treatment. The remaining casts in this file, outside these hunks, are worth a grep for `(Rigidbody)` so nothing is left half-done.

A test should pin down that behaviour is unchanged. In play mode, a grounded AI that jumps should end with y velocity exactly 12.5 and x unchanged. A knockback hit from either facing should raise the target's y velocity by exactly `KnockBack` and leave its x velocity unchanged. Beyond that, a clean compile with no new warnings is the main check. The removed casts cannot alter IL semantics.